In the interactions and contraindications client class, every method that takes or returns medicines spells the type as Recepti.Zdravila.Zdravilo or Recepti.Zdravila.Ucinkovina through a namespace alias. The file already imports that namespace, so the long form only adds noise. It makes already very long signatures, such as the filtered interaction overloads, hard to read and review. Callers should use the same short Zdravilo and Ucinkovina names that the model classes use. Nothing visible should change: the public method signatures, the types they accept and return, and how the class behaves stay the same.

The class sits in the TALRITIX.eHealth.IK namespace. It imports TALRITIX.eHealth.IK.Model.Recepti.Zdravila directly, and it also declares the alias Recepti for TALRITIX.eHealth.IK.Model.Recepti. Every public entry point writes its medicine parameters as Recepti.Zdravila.Zdravilo[]: the interaction analysis, the contraindication analysis, their Interpretacija report builders and the filtered variants. So do the private helpers: GetMedicationJson, GetZdravilaUcinkovineFromZdravilo, GetUcinkovineFromZdravilo, the two IsXRelatedToNewMedicine checks, ParseInteractions, ParseContraindications, ParseNeznanaZdravila and MapToUcinkovine. The alias resolves to the same types the direct import already provides, so the qualification adds nothing.

Nothing is broken. The cost is readability. The filtered overloads carry five integers and an enum before two arrays of the fully spelled type, and that makes them hard to scan. The model classes that come back from these methods, AnalizaInterakcij and Kontraindikacije, already use the short Zdravilo for NeznanaZdravila, and ElementInterakcije uses the short Ucinkovina. The client class should match them. I plan to drop the Recepti alias and write Zdravilo and Ucinkovina unqualified everywhere in this file, including the generic List<Zdravilo> and the object initialisers in ParseNeznanaZdravila and MapToUcinkovine.

I could keep the alias and shorten only the signatures, but then it would be an unused alias with no purpose. I could also add aliases for Zdravilo and Ucinkovina, the way Monografija and SplosnaIzjema are aliased. That only helps when a name is ambiguous, and the direct import already resolves these two. The existing Monografija and SplosnaIzjema aliases probably settle real clashes between imported namespaces, so I leave them alone.

Name resolution is the main risk. The web service proxy in the InteractionService namespace has its own Zdravilo type, and ParseNeznanaZdravila takes it as a parameter. It stays written as InteractionService.Zdravilo, which does not clash with an unqualified Zdravilo. Still, I need to check the using list. If TALRITIX.eHealth.IK.InteractionService or any other imported namespace also declares a Zdravilo or an Ucinkovina, the short names become ambiguous and the build fails. In that case the fix is an explicit alias, not restoring the long form. KontraindikacijaZdravilo has a property called Zdravilo, but a property is not a type, so it does not affect parameter declarations. The compiler resolves all of this, so a clean build is the real check. Because the class sits in TALRITIX.eHealth.IK, I also need to check that no type named Zdravilo or Ucinkovina exists directly in that namespace or in a parent. Such a type would be found before the imported namespace and would quietly bind the short names to the wrong type.

Each method resolves to the same types as before, so the public surface is unchanged. Callers in other assemblies, and any code that reflects over parameter types, see no difference, and the methods behave the same. The comments that describe quirks, such as unescaped JSON names, negative codes wrapping to 65535, or null compared with empty arrays, stay accurate, and I do not change them. Other files that use the Recepti.Zdravila prefix in the same way could get the same cleanup later, but this file does not need them.

A test should pin down that the refactor really is neutral. A reflection test on the public AnalizaInterakcijZdravilInUcinkovin, AnalizaKontraindikacijZdravil and Interpretacija overloads should assert that the medicine parameters are still TALRITIX.eHealth.IK.Model.Recepti.Zdravila.Zdravilo[]. Any existing tests for new-medicine filtering, unknown-medicine parsing and the JSON payload should still pass unchanged.